Current-cell handling and selection in the grid are mostly unfinished. Selecting or deselecting a range, asking whether a cell is current, moving the current cell, storing an edit, setting or resetting the current cell, and reading back selected rows or columns all throw NotImplementedException. So does the default behaviour behind LeftCell, MovedCurrentCell, InitCurrentCell, StartEditing, ModifyCell, ValidateCell, EndEditing, CancelEditing, CanceledEditing, DeleteCell and ProcessKeys, and behind Copy, Cut, Paste and Clear and their Can checks. Keyboard navigation and in-cell editing therefore fail. These should work: events fire in order, typed values are stored when the cell is left, and a refusing validation keeps the old value.

Many entry points in this Module partial class, the static forwarders that take an MFCGridControl pointer, are still stubs that throw NotImplementedException. The affected group covers abn (select range), agc (is current cell), acd (move current cell), acf (transfer current cell), ach (can select current cell), the base handlers for the current-cell and editing events, and the edit-command pairs from acq to adf. Their neighbours already work and follow two patterns. Some call straight into the engine through ctrl->CGXGridCore, mapping client coordinates with ClientToAbsRow and ClientToAbsCol. Others defer to a *Base method on the control, as the redo and store-col-width forwarders do. On the GridControl side, ResetCurrentCell, GetSelectedRows and GetSelectedCols also throw and have no Module entry to call yet.

I will fill each stub with the pattern its neighbours use. For event args that already carry client coordinates, the control's *Base methods (OnLeftCellBase, OnStartEditingBase and the rest) do the client-to-absolute mapping themselves, so the Module forwarder stays a single call. Handling the conversion in each forwarder would duplicate what the control's *Base methods already do. Move, transfer and process-keys already have __clrcall_old_ helpers, as OnGridDraw does, so I route to those and do not rebuild the logic. Edit copy, paste, cut and clear, and their Can checks, go to the matching *Base methods on the control.

Where the engine is called directly, I have to get the conversions and bools right. SelectRange receives a marshalled CGXRange built with op_Assign, the same way CopyCells builds one, and gets its two bools as 1 or 0. For ach I convert dwSelectRow and dwSelectCol to absolute. dwOldRow and dwOldCol are only cast to uint and not converted. With hierarchy shown that mismatch could matter, and I need to check whether those values already arrive absolute. agc passes its uint row and column straight to ctrl->IsCurrentCell with no conversion, so I also need to confirm that the control converts them itself.

Next I add the new Module entries the public methods need. acg resets the current cell. aci and acj fill a CDWordArray and return its count. agh, used by the Cell.IsCurrent setter, calls SetCurrentCell with converted coordinates and RedrawFlags.Invalidate. aci and acj forward to helpers on the control whose names read like row heights and column widths. I have to confirm that those helpers return the selected client rows and columns; the tests will show it. GridControl.GetSelectedRows and GetSelectedCols then create a CDWordArray, copy it into an int array through __clrcall_old_GetAtGrow, and destroy it in a finally block. ResetCurrentCell gets the same disposed check as the other public methods.

Among the edge cases, selection must respect the parameter switches: a row selection is refused when EnableSelectRow is false. With bCanUseCurrentCell set, the current cell's row should be reported when nothing is selected. With the range-only flag, a cell block should report no rows, while a whole-row range should report its rows. The control's event raisers need to default Refresh and CanStart to true so that a handler that does nothing does not block the action. That work sits on the control, next to OnLeftCell and OnStartEditing.

Tests should cover two things. First, selecting and deselecting cell and row ranges, the effect of the range-only flag, a refusal when row selection is disabled, and the current-cell fallback. Second, a full edit cycle: setting the current cell, typing, and moving down with MoveCurrentCell. That cycle should produce the exact event order from moved and init through start, modify, validate, end and left to the new cell's moved and init. The typed value must be stored, and IsActiveCurrentCell must turn false after the move. A ValidateCell that refuses, or a cancel, must leave the old value in place.